Several identifiers in the UI scripts are misspelled or vague. The most visible is the owned-cars storage key, spelled like "bug car" instead of "buy car". There are also a local named as if it meant "had before" when it means "already owned", an init method missing a letter, a countdown handler with a doubled word, and generic names like `_color`, `adCallBack1` and `s`. These are a trap for anyone reading the purchase and unlock logic. Please rename them so they say what they mean. Players' saved purchase lists must keep loading exactly as before.

In the car-change screen, `UpdateItems` reads the comma-separated list of owned car ids through `LocalDataSave.BugCarIds`. If the current car's id is missing, it appends that id and saves it back. It then walks `CarStoreList` and flags each car as owned when ",id," appears in "," + str or when the car is the current one. The first unowned car stays buyable and every later unowned car is locked. The purchase-success handler reads and writes the same key. The local `hasAgo` holds "this car is owned", but the name doesn't say that, so I'm renaming it to `isHas`. That fits the other boolean, `isLock`, and the value passed into `items[i].Init`.

The key constant is the main point. Renaming the C# identifier to `BuyCarIds` is fine. Changing its string value would orphan every player's stored list, so the value stays "BugCarIds", with a short comment explaining why. That way `GetStringData` and `SaveData` hit the same storage entry as before. The alternative, migrating the data to a new key, adds code that runs on load and risks losing data for no real gain. The four call sites in this file then switch to the new constant name. Nothing else here changes: the ",id," matching that stops id 1 from matching inside "11," stays the same, the duplicate-save guard stays, and so does the lock ordering. The analytics event string "bugcar_" is a separate identifier and I'm leaving it alone, since renaming it would split event history.

The same cleanup covers other scripts. `InitDat` becomes `InitData`, `OnUpdateCountCount` becomes `OnUpdateCountdown`, `_color` in the rank item becomes `myselfColor`, `adCallBack1` becomes `fuliAdCallBack`, and `s` becomes `sprites`. Each rename has to update every reference, including the tweener's `OnUpdate` registration and the reward callbacks, or the build will fail. A test should check that an owned-car list written under the old key still loads through `BuyCarIds`, and that the lock state is unchanged for a case such as owning cars 1 and 2.